When a device application (LDA) archive is opened, the device description package inside it is never found. The lookup checks the wrong archive area, so the .lpk description is not extracted. Devices should be rebuilt from the description the archive carries.

LdaContainsDeviceDescription and CreateDeviceDescriptionFromLda both ask LDAPreview about FileArea.Device. They check whether that area holds files, list the file names, and copy the first .lpk to a temp directory to build an IDeviceDescription. The description package is probably stored in the description area of the archive, not the device area. In that case the check returns false, or the loop finds no .lpk, and the description carried in the LDA is ignored. The fix is to point all four calls at FileArea.Description. The check, the name listing and the copy must all use the same area, or the copy will look for a file that is not there.

The other file renames FileType.Safety to FileType.SafetyFile in the same way, so I expect the builder's area and type names were realigned and this file has to follow. The .lpk suffix match and the return of the first match stay as they are. A round-trip test should save a device as an LDA, open the preview and create the device again. It should pin down that the description comes back from the archive and that parameter values survive.